Several sealed proxy business objects in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, among them GlueDot, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, name their base classes by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names are probably no longer unique in the namespaces these files import, so the compiler cannot tell which type is meant and the build breaks. Each class must again name exactly the base types it means, so that it compiles and still overrides the correct members. How these objects behave and serialize must stay the same.

Right now GlueDot derives from NonServerObjectBase, overrides LoadDataFromBase(ObjectBase data), and overrides GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. Every one of these names is left to using directives to resolve. The types meant are clear from context. The base class and the dictionary key belong to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The data argument is the contract type from Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, since it gets cast to the contract GlueDot. My guess is that the imports now bring in a second type with at least one of these names, most likely ObjectBase, and that causes an ambiguous-reference error.

My fix is to write the fully qualified name at each of these spots. Another option is a using alias; one sibling file already uses aliases such as ProxyArch. An alias, though, adds something each file has to keep in sync, and it can clash with aliases those files already have. Full qualification is longer but only touches the lines that need it, and anyone reading it sees which ObjectBase is meant. I will treat ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading the same way, along with the other classes built on this pattern. I still need to check the method bodies and any other unqualified uses of these three names in those files, because the compiler will flag them too.

The main risk is with the overrides. An override only binds if its parameter types exactly match the base declaration. So each qualified name has to resolve to the same type the base class declares, and the generic key in the Dictionary parameter has to as well. If I pick the wrong namespace, the error changes from an ambiguous reference to having no suitable method to override, or worse, the override quietly points to a different type. The class keeps the same base type, so [Serializable] and IDeserializationCallback behavior should not change.

For tests, the main check is that the solution builds with no ambiguity errors. After that, the existing tests should confirm that LoadDataFromBase still fills each object from its contract data and ignores other contract types. They should also confirm that GetChildServerObjects still adds the same entries to the dictionary, and still throws ArgumentNullException for a null dictionary where the code checks for it.